Collection managers mark saved objects with three different "nothing left to do" state names (Clean, AllProcessingComplete, NoAction), and the pending states share names with the managers' own Insert, Update and Delete methods. The state vocabulary should be one consistent set describing what happened to an object, so callers and every manager, including the cart item manager, read and set the same meaning.

In the cart item manager's save loop, any object with Id 0 is forced to the Insert state, and then a Select Case on ObjectCollectionState dispatches to Insert, Update or Delete. For Delete, only obj.Id is passed, and the item's options go with it. After objTrans.Commit() every object is set to Clean, so a failed save keeps its states for a retry. The cart manager uses the same pattern. The department and sub-department managers end with AllProcessingComplete, and the gateway manager ends with NoAction. So the same post-save idea is probably spread across three enum members. A Case named Insert that calls a method named Insert also reads as if the state were the action. I am moving to Added, Modified and Removed for the pending states and a single Unchanged for the saved state. This keeps the control flow as it is: the Id-0 override, the commit-then-reset order and passing only the Id to Delete. Only the names change.

Every manager that switches on the enum has to move together, along with the enum definition and any caller that sets the state. Comments here that still say "Clean" need rewording. A test should pin down three things: an Id-0 object marked Modified or Removed is still inserted; after a successful save every object reads Unchanged; and after a failed save the original states remain.